Several scripts carry redundant calls and qualifiers that make the code noisier than it needs to be. Strings taken out of split arrays are turned into strings again with ToString, DateTime is fully qualified as System.DateTime in places, and a few spots have similar clutter. Examples are a comparison of a bool against true and a stray double semicolon. I want these cleaned up across the scripts, starting with the performance screen, so the code is easier to read and review. Behaviour must stay exactly the same, including the date fallback logic and the banner positioning.

In the performance script, the parsing loops read from splitString and splitString1, which are string arrays. Each element is still wrapped in ToString before it goes to d.elements.Add, to Double.TryParse, to img.name, or to the Substring check against "na". Calling ToString on a string returns the same string, so the calls do nothing. The same goes for datum.extraText.value in the click print, where string concatenation already handles the conversion, though I should check its type before dropping the call. The date code also writes System.DateTime.Today and System.DateTime.Now, even though the unqualified Double is already used in the same file. That suggests System is imported, but I need to confirm the using directive is there before dropping the prefix, or it won't compile.

I'm treating this as a mechanical clean-up, not a refactor. The parsing and banner code is nearly identical across performance, history and the table widgets, and it could be pulled into a shared helper. That would change structure and risk behaviour at the same time, so I'll leave it. I'll make the same small edits in history, the table widgets, noti, brokers and date so the scripts stay consistent. In brokers, loadh refers to history.trav through its full namespace path. Shortening it only works if brokers already resolves history correctly, so that needs a look.

For edge cases, nothing about failure modes changes. Reading splitString1[1] still throws when the response has fewer than two parts. Substring(0, 2) still throws on a link shorter than two characters. The trav branch still clamps selectedDate to yesterday when it isn't already at or before it, and the weekend skip still works the same way. Any test should pin that these outputs are unchanged. The sum of every sixth field should still count only numeric values. img.name should still hold the link, and a banner should move only when its link doesn't start with "na".